The settings class builds every working path by gluing backslashes onto the root "C:\DAC", and a few item-load files are hard-coded as full "C:\DAC\…" strings. Where the directory separator is not a backslash, each of these becomes one odd file name instead of a folder tree. Code and tests then cannot use the settings' own folders, so tests have to override them. The default paths should use the platform's separator and stay under the same root. On Windows they must still resolve to exactly the same locations as today.

Right now the root `mstrDACPath` is the literal "C:\DAC". Every derived field initializer, such as `mstrLabelSheetPath`, `mstrLocalImportPath`, `mstrTempPath` and the PDF files, is built with `mstrDACPath & "\Name"`. The path-file fields `mstrTestPathFile`, `mstrDevicePathFile` and `mstrDBPathFile` join their folder and file name with `& "\" &`. The three scanner-load fields `mstrPathFileLoadText`, `mstrPathFileLoadCSV` and `mstrPathFileLoadOPL9728CSV` do not use the root at all. They are plain literals like "C:\DAC\DEItems.txt". On a platform whose separator is '/', none of these strings contains a real separator. "C:\DAC\LabelSheets" becomes a single relative file name, not a folder inside a folder.

I'll make the root itself portable by replacing its backslash with `IO.Path.DirectorySeparatorChar`. On Windows that does nothing. Elsewhere it gives "C:/DAC", a relative folder under the working directory. Each derived path will then use `IO.Path.Combine` instead of string concatenation. I prefer Combine to replacing separators in each literal because it puts the right separator in one place and reads as intent. On Windows, Combine("C:\DAC", "LabelSheets") gives "C:\DAC\LabelSheets", so existing installs see no difference. None of the second arguments is rooted, so Combine's rule that a rooted right-hand side wins does not apply here.

The scanner-load literals get the same treatment: they become Combine(mstrDACPath, …) instead of separate hard-coded strings. They are still untyped fields with no As clause. I won't change that here, because it is unrelated. `mstrPathFileLoadCS3070` points at "I:\Scanned Barcodes\Barcodes.txt" on another drive. It is not under the root, so I'll leave it alone. The doc comments describing values like "C:\DAC\OrdersToExport\Test.DAT" remain accurate for Windows. The note that changing `strDACPath` later leaves derived paths on the old root is still true, because these are still one-time initializers. Declaration order also still matters. `mstrTestPathFile`, `mstrDevicePathFile` and `mstrDBPathFile` read `mstrLocalExportPath` and `mstrLocalImportPath`, which are declared above them, and I'm keeping that order.

The settings class has other parts with computed read-only properties built the same way, such as `strItemPathFile`, `strPricePathFile`, `strTestPathFile` and `strDOOGPathFile`. Those also need to switch to Combine so the whole class agrees. Any other code that appends "\" to these paths will probably need a look too. I'll search for remaining `& "\"` uses.

Tests can now use the settings' own paths instead of working around them. The host tests currently point `strDACOfficePath` at a test folder. They can instead create the settings' own office folder, which lands at C:/DAC/DACOffice under the working folder. The order-entry scanner test currently uses reflection to overwrite `mstrPathFileLoadText`. It can read `strPathFileLoadText`, create its parent directory, and write the file there.

That test should pin several things down. A text-file dump at the default path adds the known codes with their quantities. An unknown code such as 099999999991 is reported as "Invalid UPC" and "Didn't Add" and does not land in the Scanner table. Clear deletes the file that was read. A second dump after that shows the "could not be found" message and adds no lines. On the host side, a test should check that activation reads the downloaded settings file at `strRCVINIPathFile` and removes it afterwards. Another should check that a failed office download shows the FTP error text in the notes box. Both of these only work if the default folders resolve to real directories.